Several mapper methods in this class store a freshly built selection in a local variable only to return it on the next line. The extra temporaries add noise without meaning. Return the values directly so the code reads cleanly, with no change in behaviour.

In MapperInsertContentElemAddCond, the normal-selection mapping builds an RSNormalCondSel from the adjusted begin and end pointers. It assigns that to a local named result and returns it. mapGrid and mapTable do the same: each shifts the selection's pos by contentPosOffset through setPos, stores it in result, and returns it. The temporaries carry no extra information and are never inspected, so each one can collapse into a single return of the expression. The same pattern is being cleaned up across the other mapper and helper classes, and I want this file consistent with them.

Inlining keeps evaluation order and the values identical. setPos and RSNormalCondSel.create run exactly as before, and the begin/end remapping before the create call stays untouched. Nothing else needs to change in this class. Existing mapper tests should still pass unchanged. Any test should confirm that the mapped normal, grid and table selections still come out offset by contentPosOffset.